Test classes currently share the app's default form instances. A form filled in by another form's code, such as HealtForm being filled from GridBasicPP, keeps its values into the next test. That makes the tests depend on their order. Each test should start with fresh forms, including hidden ones.

Today BasicFormTests cleans up by closing everything in Application.OpenForms. That only reaches forms that have been shown and not yet closed. The default instances under My.MyProject.Forms outlive it. HealtForm's labels like lb_idper and lbf_name are filled when a GridBasicPP cell is clicked, and a form that was never shown is never in OpenForms. So the next test that touches Forms.HealtForm gets the old instance with old values. LoginTests does no cleanup at all. Closing also doesn't always dispose, so the default instance can survive. Disposing is what makes the My.Forms accessor hand out a new one. That last point is probably true but still needs a check.

I'd rather not list forms by name, since that goes stale as forms are added. Instead I'll use reflection to walk every field on the MyForms object and dispose each one that holds a Form, shown or not. Null and non-Form fields are skipped by the TryCast. This goes in a shared module so that BasicFormTests, LoginTests and the new HealthTests can each call it from Dispose. A test should show that HealtForm starts with lbl_no at "1" and no chosen resident, whatever ran before it.